In TParameterVariableSetupRec.StoreVariableSetup, the local that holds the parent cast to TParameterSetup is named "pvr". The name says nothing about what it holds and reads like a leftover abbreviation, and the doc comment repeats it. Give it a descriptive name so the method is easier to read. Behaviour and the bytes written to the sonde must stay exactly the same.

StoreVariableSetup casts ParameterParent to TParameterSetup with "as" and stores the result in a local called pvr. From it the method reads Setup.Handle, which it splits low byte first into two bytes. It then reaches SondeParent.ModBusKom to send function 74. The name pvr gives no hint that it is the owning parameter setup. The doc comment warns that reading pvr.Setup throws when the parent has a different type, so that warning carries the same unclear name. I rename the local to parameterSetup everywhere it is used: the declaration, the handle read and the RTUWriteRead call. I update the comment to match. Related renames are going in elsewhere too: s becomes reply in Login, and the loop variable becomes calibVal in the calibration store. This one follows the same idea.

This is a rename only. I am not adding a null check after the "as" cast. A non-TParameterSetup parent still throws on first use, and the comment goes on saying so. I leave alone the buffer layout, the PadRight handling and the reply-length test that compares against 25. A test should confirm that for a given handle, names and value, the outgoing buffer and the 25-character success rule come out the same as before.